When a map block is recycled, the idol main-asset loading coroutine keeps running. ReturnAllChild tries to stop it by name, but it was started from an IEnumerator, so the stop does nothing. A reused block can then receive stale idol assets from its previous tile. Recycling should reliably cancel that pending load.

ReturnAllChild currently calls StopCoroutine("ChangeBubble") and StopCoroutine("LoadIdolMainAsset"). The comment above them already says the problem: a coroutine started by name must be stopped by the same name. SetMainAsset, though, starts LoadIdolMainAsset by passing the IEnumerator directly. So the string-based stop matches nothing, and the load continues after the block is returned. It can then write into m_map_ins_obj for a block that has already been reset or reassigned. ChangeBubble is presumably started by name and I'm leaving it alone, though that still needs a check.

One option is to start LoadIdolMainAsset by name, but it takes two arguments (main_root, extra_main_root), so that doesn't fit. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field. ReturnAllChild will stop it through that handle and then null the field, with a guard for when nothing was started. SetMainAsset assigns the handle each time it starts the load.

A test should recycle a block while the idol load is still pending. It should check that no assets get attached afterwards, and that calling ReturnAllChild twice does nothing harmful.